The outline-metrics structs in the PDF engine's font code use field names like bsk, bsy, bsr and brk that say nothing about what they hold. To see that a field is the underline position or a subscript offset, you have to read the doc comments or the table offsets in the font-reading code. That makes the reader and the font properties that consume it hard to review and easy to get wrong. I want every field named for the metric it carries, everywhere it is used, with no change to layout or behaviour.

TextMetricsCore, FontBoxRect and OutlineTextMetrics are sequential-layout structs. The metrics routine fills one OutlineTextMetrics from the head, hhea, OS/2 and post tables, scales most values by pixelsPerEm over units, and copies the struct into the caller's buffer with Marshal.StructureToPtr. The field names (brk, brl, brr, brs, bsd through bsg, bsr through bsw, bth through btk) are unclear. The only clue to what each holds is a summary comment that lists the meanings in declaration order, or the offset the value is read from. That indirection is the whole problem. A reviewer can't tell at a glance whether os2 + 14 goes into the right slot, and the font properties elsewhere read fields like bsw and bsv with nothing to say which one is the position and which is the thickness.

To fix that, I give each field the name its comment or source already implies. TextMetricsCore gets Ascent, Descent, Selection and CharSet. FontBoxRect gets XMin, YMin, XMax and YMax. OutlineTextMetrics gets TextMetrics, FontBox, UnitsPerEm, CapHeight, ItalicAngle and StrikeoutSize. The underline pair becomes UnderlineThickness and UnderlinePosition, and the script fields become SuperscriptOffsetY, SuperscriptOffsetX, SubscriptOffsetY and SubscriptOffsetX. I take the mapping from the existing comments rather than guessing. The comment "superscript y and x offsets, subscript y and x offsets" covers bth, bti, btj, btk in that order, and "underline thickness and position" covers bsv, bsw. I then check that the reads agree. The post reads at +8 and +10 land in position and thickness, and the OS/2 reads at +14/+16 and +22/+24 are the subscript and superscript X/Y pairs.

I could just add more comments, or wrap the fields in named properties. Comments don't help at the use sites. Properties would add a layer over a plain marshalled struct and leave the opaque names underneath. Renaming the fields in place is the smallest change that makes both the writer and the readers self-describing.

The main constraint is layout. StructLayout Sequential plus StructureToPtr means field order and types define the bytes written to the buffer. So I rename only and never reorder, even where a tidier order is tempting, such as pairing X before Y or putting thickness after position. The multi-field declarations keep their order and their int type. Renaming also must not touch any value. Ascent and Descent are set from hhea and then overwritten from OS/2 when it is present. The italic angle keeps its tenths-of-a-degree arithmetic, CharSet is still never written here, and Selection still takes the raw unscaled fsSelection. I'm not changing any of that in this pass.

The other file's font properties have to move at the same time. They read ascent and descent, the Selection bit tests for 1, 0x10 and 0x40, the bounding-box-to-Rectangle conversion, units per em, underline, italic angle, the Math.Abs strikeout size, the CharSet equals-2 check, cap height, and the four script offsets. Each one needs the new name, and a careless swap there, such as UnderlinePosition versus UnderlineThickness, would be a silent bug. Anything else that reads these structs probably needs the same update, and the compiler will flag any I miss.

A test should pin down that, for a known TrueType font, every property returns exactly what it returned before. That means ascent, descent, bounding box, units per em, underline position and thickness, italic angle, strikeout size, cap height, the selection-derived flags and the four script offsets. It should also cover a font without OS/2 or post, so the fallback paths keep their values.